JsonToDataTable swallows every exception. When an array holds a non-object element, the returned table silently loses that row and every row after it. When the root is not an object, the caller gets an empty table and cannot tell it from real "no data". The wanted behaviour is that these shape errors reach the caller. Invalid JSON and a literal null should still give a table with no columns.

Right now JsonToDataTable and the helpers it calls each wrap their work in a catch (Exception e) with an empty body. The doc comment even promises it "never throws". So when the helper that walks DicObj hits an array element that is not an object, the cast fails, the catch eats it, and the table keeps only the rows built so far. The existing test pins that down: "3" survives, "4" is lost. A root like "42" goes through the same path and comes back with no columns.

I want these failures to reach the caller. I don't want to add type checks that skip bad elements, because skipping would still drop data silently. The cleanest fix is to rethrow with a bare throw; in all three empty catch blocks, which keeps the original InvalidCastException and its stack. Invalid text and "null" probably fail or short-circuit before those blocks, so they should still give an empty table, and the test for them stays. The doc comment and the inline comment by the cast need rewording. In the tests, the data-loss case becomes Assert.Throws<InvalidCastException> for both the mixed array and "42". "42" leaves the no-columns list, and the ValuesOf helper is no longer used, so it goes.